When you reply to many long statuses, the list of answered statuses at the top of the compose area can grow past half the control's height on layout. That leaves the text box squeezed or pushed out of view. The list should take no more than half the compose control, like it does when the control is first set up, and the text box should get the rest. Separately, scale-change listeners should see the new scale values, not the old ones.

The layout routine lays ucListBox out twice. It sets its width to the client width, forces a reflow, and sets the height to RequiredHeight(). Then it reflows again and sets the height once more. After that, txtContent is placed below the list and fills down to ClientRectangle.Bottom. Nothing here caps the height, so a long set of answered statuses can eat the whole control. Init, going by the comment I'm adding, already holds the list to half the height. So the right fix is to apply the same cap in both height passes: take the minimum of RequiredHeight() and ClientRectangle.Height / 2f, cast to int. Capping only the second pass would let the reflow run against an oversized height.

A test should use a form small enough that eight two-line items need more than half the height. It should then check that the list height equals half the client height and that txtContent's height equals the space below the list. While I'm here, the ScaleImages handler calls OnScaleChanged before RecreateScale, so listeners read a stale ScaleX and ScaleY. I'll call RecreateScale first and update the comment to match.